The auto-swing in Shooting compares the squared distance to the target against the sword attack range without squaring the range. Swings therefore fire at the wrong distances: too near for ranges above one unit, too far for ranges below one. The swing should trigger exactly when the target is within the sword's real attack range.

Right now the code takes `autoAimScript.GetSqrMagnitude(transform.position)` as `distance` and checks `distance <= autoSwingRange`, where `autoSwingRange` comes from `playerScript.GetSwordAttackRange()`. The name suggests the first value is a squared magnitude. If so, it is being compared with a plain length. For a range of 3, the swing only fires inside √3 units instead of 3. For ranges below 1, it fires beyond the real range.

I'll square the range in the comparison instead of taking a square root of the distance. That avoids a sqrt each frame and fits the reason to use a squared magnitude at all. The existing guards stay as they are: a positive range and a non-negative distance, since a negative value appears to mean "no target". The comment needs to say the squared distance is compared with the squared range. I'll keep `distance` as the name even though it holds a squared value, so the change stays small.

A test should place a target just inside and just outside a range above 1, for example 3. It should also check a range below 1, to pin the squared comparison at the boundary.